When a command run through the shell command provider needs sudo, the user is never asked for the password. The process stalls or fails instead of prompting. Both piped and line-listener commands should bring up the sudo password prompt, as other command paths probably already do.

Right now ShellCommandProvider's CreatePipeProcess and CreateLineProcess build a CommandLineAction, build a ShellCommandSession from it (one with a DeviceTarget, the other with an ILineListener) and return the session straight away. Nothing in that path handles a sudo password prompt. A command that runs under sudo probably sits waiting for input that never comes. The constructor takes flags, and WriteEnvironmentScript has a sudoCookie out parameter, so the plumbing for sudo seems to exist. What is missing is a step that waits for the prompt and answers it.

I plan to give ShellCommandSession a HandleSudoPrompt method and call it in both factory methods after construction, before the session goes back to CommandRunnerBase. I am not putting it in the constructor, because other places that construct the session may not want this behaviour. That guess still needs checking. HandleSudoPrompt itself has to return quietly when the flags ask for no sudo. A test should cover both session kinds: with sudo flagged, a prompt is raised; without it, nothing is prompted.